The popup tests each repeat the same setup before doing anything interesting. They start the core device, register one toolkit popup with its view model, register a null IDataService, create the App, and resolve the navigation popup service. The scan options test and the nickname test copy this block almost word for word, so each new popup test has to copy it again and risks drifting from how the app really registers popups. I want that setup written once and shared, so every popup test reads as just the behaviour it checks. No test should change what it asserts.

Right now ScanOptionsOpenWithTheirLayoutAndClose and TheTypedNicknameIsSavedTrimmedForTheVin each call CoreDevice.Start with a lambda. The lambda calls NavigationCommunityPopupService.AddTransientPopup for that test's popup and view model pair and adds a singleton IDataService that returns null. Each test then does `_ = new App()` and resolves INavigationCommunityPopupService from the returned services. The only thing that differs between the two is the pair of type arguments.

I'll add a private static generic helper to the test class. It takes TPopup, constrained to CommunityToolkit.Maui.Views.Popup, and TViewModel, constrained to BaseViewModel, since AddTransientPopup probably needs those same constraints. It runs the same start, registration, App creation and resolve steps, and returns the popup service. I'm choosing a plain helper over a fixture or constructor setup because each test registers a different popup, and because the setup has to run inside CoreDevice.Run. The helper is called from within each test's Run body, so it keeps that placement.

Order needs care in the scan options test. It currently sets CyneTec.Helpers.Constant.WidthOfDevice to 400 after the App is created and before the service is resolved. With the helper, the width is set first and the App is built afterwards. That holds only if App construction doesn't read or reset WidthOfDevice, which I still need to check. Other tests in the file that build the same setup can probably switch to the helper too, and I'll look for them. The assertions stay as they are. The existing tests passing unchanged is the proof that the refactor kept their behaviour.